When a queued dialog step in the test helper throws, for example because an assertion inside it fails, the dialog stays open. The same step runs again on every tick and the test hangs. A failing step should be recorded, its dialog closed, and the test should go on. Tests also need a way to discard answers a failed test left queued.

Today the tick handler walks the open forms from last to first and skips any that are invisible or not modal. For each remaining one it calls steps.Peek()(f) and dequeues the step only when that call returns true. If the step throws, the exception escapes the handler. The step is never dequeued and the dialog is never closed, so the next tick runs the same failing step against the same dialog. Steps now routinely hold Assert calls and PerformClick, so this case is common. I will wrap the step call in a Try. On an exception I add "step failed: " plus the message to Messages, set the form's DialogResult to Cancel so it closes, and treat the step as done so it is dequeued and idleTicks is reset.

I will not rethrow, because the exception would leave the handler and the same step would run again on the next tick. Recording it in Messages is consistent with how unexpected dialogs are already reported. The remaining queued steps may then be meant for dialogs that never appear, so I am adding a public DropPending that clears the queue for cleanup after a failed test. A test should check that a throwing step leaves a "step failed" message, closes its dialog, and leaves Pending at zero after DropPending.